Several test classes each read the active scene's name by calling SceneManager directly. Each of them also imports UnityEngine.SceneManagement, and LevelTests keeps its own private helper for this. Position checks are repeated inline as a magnitude-below-0.001 assertion, even though the shared test helper class already offers a check that two positions are within a thousandth of a unit. I want scene-name reads to go through one shared place and these position checks to use the existing shared check, so that all the tests read the same way and a change to either only has to happen once.

Today LevelTests has a private static Scene() that returns SceneManager.GetActiveScene().name. MenuTests, CollectibleTests and StartAndSaveTests skip any helper and call SceneManager.GetActiveScene().name inline inside their Assert.Equal calls. Every one of these files imports UnityEngine.SceneManagement only for that call. The same question gets answered in four places, in two different ways.

The position checks have the same split. LevelTests and CollectibleTests write Assert.True((a - b).magnitude < 0.001f) by hand. The shared static class Play already has a helper documented as asserting that two positions are within a thousandth of a unit, which is the same tolerance. Beyond the duplication, the inline form reports only "expected True" when it fails. The helper can probably report both vectors, but I should check its body to be sure.

My plan is to add a public static Scene() to Play, next to NothingThrew, that returns the active scene's name. Play becomes the only test file that imports UnityEngine.SceneManagement. LevelTests loses its private Scene() and its import. Every scene-name assertion in the four test classes becomes Assert.Equal(expected, Play.Scene()). A private helper per class would keep the duplication, so that is not an option. A wider "assert scene is" wrapper would change how the assertions read and give me another name to choose. A plain getter leaves the Assert.Equal lines nearly untouched and leaves room for the conditional expected value in StartAndSaveTests.

For the positions, I call Play.Near with the expected value first and the actual value second. That order matches Assert.Equal and the way the CollectibleTests inline expressions named their values. In LevelTests those are the player at (0, 0.5, 0) after the rocket and screen entrances, and the player at copy plus (0, -0.57, 0). In CollectibleTests they are the hand point against final.rightHand and the computed shot against the camera. I need to check that Near uses a strict "less than 0.001" like the inline code. If it allows equality, the bound moves by a negligible amount, which is acceptable here. The order of arguments does not matter for the distance, but it does matter for the failure message.

There are edge cases to consider. StartAndSaveTests passes a ternary as the expected value, and that stays the same. The scene name is read right after StandIn.RunFrame calls that trigger loads, so Play.Scene() has to read live state each time it is called and not cache anything. A plain method call does exactly that. Every test file still needs using UnityEngine for Vector3 and the other types, so only the SceneManagement import goes away.

No production code changes, and there is no new behaviour to test. The proof is that the suites still compile without the SceneManagement imports and give the same results. The DemoLevel-to-target assertions still land on the same frame counts, and the position checks still pass at the same tolerance. If one of them now fails, the failure message should be more informative than before. I will also look for any other test file that reads SceneManager directly, so the helper ends up being the only path.